In the parameter-loading loop, the branch that handles a Load message first copies the message into a misspelled temporary (`assginParams`) and only then casts it to extract the item. The extra copy adds noise and hides what the branch does. It should read directly, with behaviour unchanged.

In LoadParametersLoop, when the incoming message is not the other case, the code assigns `msg` to a local `UtilitiesV1.LoadParameterMsgs assginParams` that is misspelled. It then casts that local to `LoadParameterMsgs.Load` and reads `.item`. The local does nothing: it has the same static type as `msg` and is used once. I will cast `msg` directly and keep `newParams` as the named value. That value carries meaning in the comment about a null item being wrapped as Some(null), and it is what is passed to the recursive call.

The cast, the recursion and the Some wrapping stay exactly as they are. This includes the null case, which must still become Some(null) and not None. The same tidy-up of single-use locals is being done in the delete-then-write Bind code. A test should pin down two things: the latest Load replaces earlier parameters, and a Load whose item is null still produces Some(null).